The viewer has no list of connection targets to pick from, and no target is selected when the view model starts. It should offer one target per configured slot, named Target 1 to Target 5 as the viewer settings file names them, with the first target chosen by default.

Today the view model constructor sets up the FTP data lists (FTPEnvDataList, FTPCSVDataList, FTPPdfDataList), the print error dialog and the timers. It does not fill a collection of viewer connection parameters, and it leaves ConnectionTarget unset. Any binding or FTP code that reads the selected target therefore probably finds nothing until something else assigns it. I want the list to exist as soon as the view model does, built from NumberofConnectionTarget. Each entry gets ItemIndex i, so the index matches how GUISettingViewer.ini records the selected target, and a display name of "Target {i+1}" to match the Target1..5 numbering in that file.

I am using an ObservableCollection so the UI picks up changes. The first entry becomes the default selection. If NumberofConnectionTarget were ever zero, indexing [0] would throw, so that constant needs checking. I also still need to check whether values loaded later from the ini overwrite these defaults or replace the whole collection. A test should confirm the count, the zero-based indices, the names, and that the default selection is the first entry.